When a player who is not guild master picks a society (氏族) through the selectSociety script command, the server refuses with error 2. The client still resets the guild skills and records the new society id in its local guild data, so what the player sees no longer matches the server. A refused society choice should leave the local guild state untouched.

At present GuildSocietySet.getOriginalParameter runs the local update whenever myGuild is non-null. Its comment even says that the update runs whatever the result is. That update resets skills of STATE_GUILD through FieldData.PLAYER_SKILL_INVENTORY and writes the id into myGuild.society at indexNumber. So a refusal still changes local state. The fix is to gate that block on result being true as well as myGuild being non-null. I also need to update the class summary and the inline comment to say "on success". The alternative would be to undo the change after an error, but that would mean restoring skills that were already reset, so I skip the update instead. The indexNumber requirement stays as it is.

The test drives the protocol through the real game server. It builds a GuildData with one default GuildSociety and queues a GuildSocietySet with id 1 and index 0. Then it queues a MoneyRequest and waits for that request's datas, which proves the set's reply was handled first. The test should assert that error equals 2 and that society[0].id is still 0. The test file needs the com.garnorex.ellicia namespace for these types.